The car collision script is full of redundant and roundabout code. It reaches the tag through the trigger's own collider, re-fetches the audio source from itself, asks a found renderer for its renderer, and stores an explosion instance in a variable it never reads. That causes compiler warnings and makes the script harder to read. Clean it up without changing gameplay.

In OnTriggerEnter the parameter obj is already a Collider, so obj.collider.tag only goes back to the same component before reading the tag. obj.tag gives the same value directly, and I use it for both the "shield" and "missileBonus" checks. For the same reason, obj.gameObject.audio.audio.Play() can become obj.gameObject.audio.Play(). GetComponentInChildren<Renderer>() already returns a Renderer, so the extra .renderer before setting enabled=false can go. The coin still needs its renderer disabled and its Destroy delayed by 2 seconds so the sound can finish. In the crash coroutine, the result of Instantiate(explosion, ...) is cast to GameObject and stored in exp, but exp is never read. I keep the call and drop the variable and the cast.

The same cleanup applies to other scripts: Traffic's tag checks, changeSoundWithScene's audio calls, the unused police spawn variable in Player, and a few small simplifications elsewhere. All of these should behave the same as before. To check, pick up a shield, a coin and a missile bonus, then crash. Tags should still match, the coin should vanish and still play its sound, and the explosion should still spawn.